The test result values are spelled inconsistently across the test case files. Some files use names like TestPass, TestFail, TestWarning, TestSkipped, TestAbort and NotApplicable, while others use Pass and Fail for what is meant to be the same outcome. This makes the code harder to read and easy to get wrong when a result is set under one name and checked under another. Every test case, including this power-transfer authentication check, should use one agreed set of result names. What each test reports, and when, must stay exactly as it is today.

This file validates power-transfer authentication. It checks the Get_Certificate fields, the Get_Certificate responses for each data transport stream chain, and the even/odd alternation of ADT packets. It sets and compares results using TestResult.TestPass, TestResult.TestFail, TestResult.TestWarning and TestResult.NotApplicable. Other test case files use a different spelling for the same ideas: TestResult.Pass and TestResult.Fail in the V_2_0_1 cases, and TestSkipped and TestAbort elsewhere. So the result enumeration probably carries overlapping names for one concept. When a result is written under one alias and compared under another, the comparison depends on how the aliases line up. That is fragile, and a reader cannot tell at a glance whether two names mean the same thing.

The fix I want is one canonical set of names used everywhere: PASS, FAIL, Warning, NA, SKIPPED and Aborted. I could instead keep the old names and add the new ones as aliases, or leave each file's spelling alone. That would keep the ambiguity that causes the problem. Renaming every use makes the compiler point out any spot I miss, provided the old members go away from the enumeration itself. That enumeration change probably lives elsewhere and still needs a look to confirm which members remain. Names this file does not touch, such as Error and TestRerunManually, are used elsewhere and stay as they are.

In this file the change is a pure rename, and the control flow must not move. Some conditions decide what gets reported, and I have to keep their meaning exact. First, the outer check only marks "Could not capture complete messages" as a failure when the case is not already NA. Second, ptxtest2 is added only when its result is PASS or FAIL, so any other state keeps it out. Third, the ADT success text is set only if ptxtest3 is still PASS after the last ValidateEvenOddSeq call. A Warning keeps its mismatch text. Fourth, when chainnumber is below 5, the leftover ptxtest2 is forced to FAIL and added. Fifth, a missing power transfer phase makes ptxtest1 FAIL.

The Get_Certificate field check is sequential. Each of slot number, Offset70, Offset98, Length98 and Length70 overwrites the result with PASS or FAIL. So the final value reflects the Length70 check against 32, while the descriptions pile up. That is existing behaviour, and I only swap the names. The even/odd sequence helpers set PASS on each matching packet and set Warning with a timestamped or plain mismatch message before breaking. After the rename, Warning must still be a distinct state from FAIL, or the ptxtest3 success-text condition would behave differently.

Beyond this file, every other test case file that names these members has to move to the same spelling. That includes the V_2_0_1 NFC/XCAP cases and the extended-profile case that maps SKIPPED to TestRerunManually. Any reporting or serialization that turns result values into text probably also needs a check. If it prints member names, report output could change even though test logic does not.

A test should confirm that the build has no remaining references to the old names. It should also confirm that a run of this authentication case gives the same verdicts and descriptions as before. That covers a chain count below 5 giving the "opened less than 5 times" failure, an ADT mismatch staying a Warning without the success text, and an NA case not being overwritten by the capture failure.